Two Lua bridge paths have no tests and do not line up with the translator that a `LuaEnv` exposes. The first is casting a Lua function to a C# delegate, such as `Func<double,double,double>`, `Action<Vector3>` or the bridge's config-entry delegate. The second is indexing typed C# arrays of Unity structs and game enums from Lua. Today the array accessor expects a different translator type, and several of the value pushers it relies on are missing. I want both paths working against the environment's own translator and covered by tests (LUA-8, LUA-9), so regressions in generated glue get caught.

`ScriptBridge.ArrayValueAccessor.TryArrayGet` takes a `ScriptTranslator` and calls an unqualified `ValuePusher` for each matched array type. It matches on exact `Type` equality. The pushers that exist live in `XLua.ValuePusher` and take an `XLua.ObjectTranslator`. From the lines I have, that class provides `PushColor`, and probably the Vector2 and Vector3 pushers above it. It has nothing for Vector4, Quaternion, Ray, Bounds, Ray2D or the enum element types the accessor lists. So a test cannot pass `m_Env.translator` into the accessor, and the accessor cannot reach pushers that are absent.

My fix is to change the accessor's parameter to `XLua.ObjectTranslator`, qualify the calls as `XLua.ValuePusher`, and add the missing pushers. Each one just forwards to `translator.PushAny`, so every element still goes to Lua as a copy. I prefer this to keeping a separate translator type, because the generated delegate bridge already works through `ObjectTranslator` and `PushAny`. The new enum pushers need extra usings, such as `UnityEngine.UI` and `UIAnimation`. The delegate wrap also needs its gesture parameter typed as `Obf_u.TouchGesture`. EasyTouch handlers are `Action<TouchGesture>`, so its type branches should test for that type. `UILayoutPlugin` gets a minimal class so `Action<UILayoutPlugin>` callbacks can resolve.

For LUA-8, the test casts a Lua `sum` to `Func<double,double,double>`. It asserts that the target is a `DelegateBridge_Wrap` and that the method is `__Gen_Delegate_Imp25`, which pins that the generated wrap serves the call rather than a reflection fallback. It then checks the result of 2 + 3.5. It calls the config-entry delegate and reads back both the returned table and the global the function set. It also checks that `Action<Vector3>` goes to `__Gen_Delegate_Imp29` and passes `y` through correctly.

For LUA-9, the test reads and writes a `Vector3[]` and a `ClickEvent.ClickEventType[]` from Lua. Writing `p` back must store the copied struct. Reading `clicks[1]` must yield 3, and assigning 4 must produce `LHeldDown`. The test then calls `TryArrayGet` directly. For `Vector3[]` it must return true and push exactly one value. For `int[]` it must return false, because matching is exact and that type is not listed, and the test restores the stack top afterwards.